The recursive backtracking helper in HexPattern that walks the pattern elements is named just M. The name tells a reader nothing about what the method does, and the doc comment on Gap refers to "M", which reads like a typo. Anyone tracing a match failure or reviewing the step limit has to open the method to learn its role. The method should carry a descriptive name that says it matches the elements starting at a given index. All call sites and the comments that mention it should use the new name, and matching behaviour must stay exactly the same.

Today the entry point checks a start position and then calls M(0, start, d, len, ref steps, out int end). It accepts the match only if end plus TrailingMin fits within len. M is private and recursive. It increments steps and gives up once steps exceeds MaxSteps, then dispatches on the element type. A Lit is bounds-checked before Eq and then recurses to i + 1. An Alt tries its options in order. A Gap walks candidate positions from lo to hi, or uses an index search to skip ahead, and recurses at each one. The doc comment on Gap says M depends on a Gap never being first or last because it reads Elements[i + 1]. The only problem is the name: a single letter hides that this is the core matcher, and it makes the Gap comment hard to follow.

I'll rename it MatchFrom, since it matches the remaining elements from index i at position pos. Its own summary already describes it as backtracking from index i, so the name fits. I'm keeping the signature, parameter order, ref steps and out end exactly as they are. Splitting the method or turning the recursion into a loop is out of scope. That would risk changing how the step budget is counted and in what order Alt options and gap positions are tried. A pure rename keeps behaviour identical.

Besides the declaration, the new name has to go into the top-level call, the Lit branch, the Alt loop, both recursive calls in the Gap branch, and the Gap doc comment. The method is private, so nothing outside this class can be calling it. I'll still search the project for any stray mention in comments. No new tests are strictly needed, but the existing matching tests should pass unchanged. Those include alternation order, bounded and unbounded gaps, the TrailingMin check and the MaxSteps cutoff.